The accounting interface export still refers to enumeration names that the shared model no longer offers. These include the entity type for clients, the stock transaction type of document types, the "normal" tax behaviour on document tax totals, the plural purchase and sales currency price types, and the "AllGraphics" document numbering option. The business functions code is moving to one common set of enums, so the export must use those and build again. Its output has to stay exactly the same: document filtering, entity letters, "N/" and "V/" designations, currency conversion and per-day numbering.

The export code reaches into the old `DorneTia` namespace in several places. It uses `DorneTia.eEntityType.Client` and `.Supplier`, and `DorneTia.eDocumentTypeTransactionType.Stocks` in the document selection query. It also uses `eDocumentHeaderDetailTotalTaxBehavior.Normal` when it looks up header and detail tax totals, `eCurrencyPriceType.Purchases`/`Sales` when it converts to `LocalCurrency`, and `eAccountingInterfaceDocumentNumberingType.AllGraphics` to choose how the journal number is produced and written. Nearby code is already being moved to the common enums. It compares `(byte)eEntityType.Customer`, passes `eCurrencyPriceType.Sale`/`Purchase`, and casts to plain `eEntityType` instead of the `DorneTia` one. This file has to follow, or it stops compiling against the shared definitions.

The mapping is mostly one name for another. Client becomes `eEntityType.Customer`. The tax behaviour becomes `eTaxBehavior.Normal`. The price types become the singular `Purchase` and `Sale`. The numbering option becomes `DefinedByAccountingApplication`, which describes the behaviour better than "AllGraphics": the number counts up from 1 per date and document type within the run, and it is written as "-n" padded to 10 in column K. The one I want to treat with care is the stock filter. `dt.TransactionType` is compared as an int against what used to be `eDocumentTypeTransactionType.Stocks`, and its shared counterpart is probably `eTransactionType.StockTransfer`. Many of these comparisons cast to int or byte against stored columns, so a rename there is only safe if the underlying numeric values match. I still need to check the enum definitions, and the Stocks/StockTransfer pair first of all. If the values differ, the Stocks export would silently pick up different documents.

I am not adding compatibility aliases or keeping the old namespace alive alongside the new one. The point of the move is a single source of truth, and a shim would leave two names for one value in the comparisons that matter most. I also keep every condition's structure as it is. That includes the `&&`/`||` grouping in the selection query and the supplier test that decides the debit/credit flip when `stockTransactionType` is "+", even where it reads awkwardly. This work is about names, not behaviour.

The XML doc comments on `UpdateNewDocumentNumber` and `GetNewDocumentNumber`, and the inline comment above the column K write, name the numbering branch. They have to describe it by its new meaning, or they will point at an option that no longer exists. The `EntityType` comparisons inside the writer need the same rename: the "N/" versus "V/" designation, the column P "C"/"F" letter in both the null and non-null `ExportEntityType` branches, and the LP9 'TipoRegimeIVAEntidade' letter. Any stored configuration or UI that exposes the numbering option by name probably needs a look too.

On edge cases, anything that is not a customer still falls to "V/" and "F", and that includes an entity of the Other type, so nothing changes there. Supplier documents keep converting with the purchase price type and everything else with the sale type. This matters for foreign currency payments and for the difference between `PaymentValue` and `ExchangeValueInLocalCurrency`. When `exportRow.ExportEntityType` has a value, the letter branch depends on it, and the rename must not change that path.

Tests should fix the externally visible output. Three documents of one type on one day should get 1, 2 and 3 under the accounting-application numbering and be written as "-1", "-2", "-3". Customer rows should produce "N/" and "C", and supplier rows "V/" and "F". The Stocks export should select supplier documents and stock-transfer document types and leave customer sales out. A supplier document in foreign currency should be converted with the purchase price. A tax total with normal behaviour should still be found for the matching percentage or fixed amount.